Calls from Unity into the Android activity create AndroidJavaClass and AndroidJavaObject wrappers and never dispose of them. Each call leaves a JNI reference behind until finalization. These wrappers should be released right after use, so that repeated calls such as removeCover do not pile up native references.

In Remove, the method builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads its static currentActivity as an AndroidJavaObject, and calls removeCover on it. Neither object is disposed. Both wrap JNI references, so each call keeps global references alive until the garbage collector gets to them. That can mean JNI reference table pressure if this runs often. CallAndroid.StartNewActivity has the same pattern with introFurniture(id), so I fix both the same way.

I could cache the activity object in a field. But currentActivity can change across the app's lifecycle, and a cached reference would still need its own disposal path. Scoped using blocks are simpler: the class wrapper and the activity wrapper are both released once the call returns, including when the call throws. Disposing the wrappers only frees the Unity-side references, not the Java activity. Behaviour should stay the same: removeCover and introFurniture are still invoked as before. A device test should confirm the cover still goes away and that repeated calls keep working.